Several call sites no longer line up with the helpers they call, so this part of the server does not build. The date-joker lookup is called with ref arguments, and OnTransactionFileManager.SetClientSettings is handed TZ_CI where the code elsewhere now passes the current client. These calls should match the helpers' current signatures, with no change in behaviour, so the project compiles again.

The recurrent-transaction code builds a TzDateTimeJockerManager from the fiscal year's fyDateFrom and fyDateUntil. It then resolves the beginDate, endDate and valueDate joker strings into fromDateTime, toDateTime and valueDateTime by passing them to GetDate with ref. Another caller, the report filter code, also switches to out, so GetDate probably now declares its date parameter as out, and ref no longer compiles. Switching to out means the method fully owns the value. Whatever the three locals held before the call no longer matters, so I still need to check that nothing after these calls relied on the old value surviving a failed parse. These calls ignore GetDate's result, while the report code checks it and falls back to today, so I should look at what GetDate writes on failure.

In the client-settings loop, SetClientSettings gets TZ_CI. Related callers such as ChangeRootPath and ArchiveClientFolder now pass this. I take that to mean the file manager expects the net client itself, and I'll follow the same pattern instead of converting types at the call. Per-client behaviour should stay the same: one call per row of tzDataTable2, and the first error still returns. A test should check that the three stored dates match the jokers resolved against the fiscal year. It should also check that every listed client receives the DMS settings.